Some local variable names in the intro camera code say the wrong thing about what they hold, which makes the target-ordering and fly-around logic harder to read and review than it needs to be. A variable named as a squared magnitude actually holds a plain distance, a loop variable named as a transform is a GameObject, and an array named as transforms holds world positions. I'd like these names to match what the values really are, with camera behaviour staying exactly the same. The same kind of misleading naming appears in a few other scripts and should be tidied in the same pass.

FindTargetsInOrder collects every object tagged "CameraTarget", skips the ones whose transform is already in cameraTargets, and keeps the nearest remaining one to _currentTarget. It tracks the smallest distance so far with a strict less-than comparison, so on a tie the earlier candidate in the array is kept. Later, the fly-around code builds three world positions offset from lookTarget.position, tweens to the first, then runs a ping-pong path through all three with lookTarget as the look target.

The trouble is in the names. The foreach variable is called candidateTransform but is a GameObject, which is why the code keeps writing candidateTransform.transform. The per-candidate value is called candidateSqrMagnitude, yet it is computed with .magnitude, so a reader could reasonably assume squared distances are being compared. The running minimum is called candidateDistance, which reads like the current candidate's distance rather than the best found. And cameraTargetsTransforms is a Vector3 array of positions, not transforms, and is easily confused with the cameraTargets list of real Transforms.

I'm going with candidate, distance, bestDistance and cameraPositions. The code hints at another option: since the comparison only needs ordering, I could switch to sqrMagnitude and keep the old name honest that way. That would preserve which target wins, but it changes what the stored number means and mixes a behaviour-adjacent edit into a naming cleanup. I'd rather keep this purely a rename so nothing about ordering, ties or the tween parameters can shift. The offsets, the times, the easing, the pingPong loop and the "movetopath" false setting all stay as they are.

Other scripts have the same kind of problem and get the same treatment. Speedometer's temp becomes needleZ. OvniBehaviour's loopClip is an AudioSource, not a clip. In Floater, velocitySqrt holds sqrMagnitude, not a square root. HUDIndicator's ndcPos is a world position from ScreenToWorldPoint, not normalized device coordinates. FollowPathObject's maxAtan2 is really a tilt limit in degrees. In HUDIndicator I also pass origin straight into LineIntersection instead of rebuilding a Vector2 from its x and y. That should give the same result whether origin is a Vector2 or goes through the implicit conversion, but I still need to check its declared type. All these names are locals, so nothing outside their methods should reference them.

Because nothing is meant to change behaviourally, the useful check is equivalence. With a fixed set of tagged targets, FindTargetsInOrder should produce the same cameraTargets order as before, ties included. The three path points for a given lookTarget position should match the earlier values exactly. It is also worth confirming the project compiles cleanly, since a missed occurrence of an old name would show up only as a build error.